When the server refuses an edited row in the grid, the user is not told why. Under Mono the program can end outright, or the refused edit can be carried over onto another row. A refused change should instead show its reason in a message box, and the window should stay open. After Add, the keyboard should be ready to type into the grid.

Right now the grid is bound to dataLink, and nothing handles the grid's DataError. A refused row therefore leaves the grid and the binding source stuck in the middle of an edit. With Mono that edit then drifts onto whichever row the user moves to. I will hook grid.DataError and do three things there: call grid.CancelEdit to drop the cell edit, call dataLink.CancelEdit to roll back the row at the binding level, and then show e.Exception.Message with MainForm.SampleName as the caption. I cancel before showing the box so the modal message does not run while the edit is still pending. I considered only setting e.Cancel or ThrowException, but either one leaves the edit alive, which is the very thing that moves to another row. Errors that never reach DataError escape as thread exceptions. For those, Program needs an Application.ThreadException handler that shows the same message instead of letting Mono stop the process.

Add currently calls AddNew and then MoveLast, which leaves focus on the button. I will also call grid.Focus so editing can start straight away with F2 or a double click. I will move the Delete wiring and the AddRange of the buttons up beside Add. That changes nothing about behavior, but it keeps the button code together ahead of the ListChanged workaround. A test should check three things: after a refused row the message appears, the row keeps its old values, and no neighbouring row picks up the edit.